In ModifyFileName, the variable names are swapped: oldFileName holds the barcode path and newFileName holds "noread.jpg". The file is still correctly moved from noread.jpg to the barcode name, but the code reads backwards. The names should match their roles, with behavior unchanged.

Right now ModifyFileName builds oldFileName from strPicDir plus the barcode plus ".jpg", and newFileName from strPicDir plus "noread.jpg". It then calls File.Move(newFileName, oldFileName). The move does go from noread.jpg to the barcode file, but only because both the names and the argument order are inverted. The comment even has to warn "despite the variable names". Anyone editing this later could easily "fix" only one side and break the rename.

I plan to swap which path each variable holds and also swap the arguments to File.Move. That keeps noread.jpg as the source and the barcode file as the target, and lets the comment drop its caveat. Renaming only the variables would be a partial fix that leaves Move reading backwards, so I'm not doing that.

The catch behavior stays as it is. If the target exists or the source is missing, the exception is still swallowed and nothing changes.

A test should check three things:
- After the call, noread.jpg is gone and the barcode file exists with its content.
- A pre-existing target is left untouched.
- A missing source leaves the directory unchanged.